The hand-written render methods in the membership components, such as the user confirmation view, the forgot-password form and the users admin grid, use double-underscore parameter names like `__builder` and `__builder2`. These read like generated output and are inconsistent with nested fragments in the same files, which already use names like `formBuilder`. I want these builders given plain, readable names across the membership components, with rendering behaviour left exactly as it is.

In the confirmation component, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens an outer div with the class "user-confirmation". Then it branches on `user == null || !tokenValid`. The failure branch renders a "confirmation-failed" div holding a DevHtmlBlock named "MemberConfirm.Failed", using sequence numbers 2–5. The success branch renders "confirmation-success" with "MemberConfirm.Success", using 6–9. Nothing is broken here. The only issue is the name, which is unclear and stands out next to names like `formBuilder` and `buttonBuilder` elsewhere.

I am renaming the parameter to `builder` and doing nothing else. Every call, attribute, class string and sequence number stays the same. The distinct sequence numbers per branch matter most, because they make the renderer treat the two blocks as different content, so I must not renumber them. The same rename applies to the forgot-password form and to MembershipUsers. In MembershipUsers, `defaultRender` and `renderColumns` lambdas take `__builder2`, which becomes `builder`. The nested Columns lambda's `__builder3` becomes `columnsBuilder` so it does not shadow the outer name. I should probably search the other membership components for leftover `__builder` names. Since these are overridden or virtual methods, parameter names do not affect overriding or callers. A test only needs to confirm that both confirmation branches still render the same markup, and that the project compiles.